The creation flags passed to CreateProcess are hard to read: one literal already contains a bit that is then OR'd in again, so it looks like an extra, unknown flag is set. Make the flags show plainly that the child starts suspended with extended startup info, with behaviour unchanged.

Right now the CreateProcess call passes 0x80004u|0x00080000u. The first literal already includes the 0x00080000 bit, so the OR adds nothing, and the combined value is 0x00080004. That value is just two flags, 0x4 (start suspended) and 0x80000 (extended startup info present), but the way it is written hides that. A reader could easily think a third flag is set, or that 0x80004 is some separate constant. Starting the process suspended matters here. The code assigns it to the job before setting started, and it probably resumes the thread later, so the intent should be obvious.

I will write the two bits as separate literals and add a short trailing comment naming them. I could introduce named constants instead, but the surrounding code is written as dense one-liners, and the comment says enough. The numeric result is exactly the same, so nothing else needs to change. A test only needs to confirm that the child still starts suspended, still gets assigned to the job, and still runs once resumed.